When the game starts, nothing wires the crash reporter into template loading. An error in a template the game loads, such as a value naming a property the target object lacks, never reaches Crashlytics. The start should install the reporter so these template faults get reported and can be fixed.

The reporter already works when it is called directly. The existing test calls OnTemplateException on it and finds "broken.json" in FirebaseCrashlytics.Errors. What is missing is the link from the game's start to the template system. Probably the startup path never registers the reporter as the handler for template errors, so a failure inside TObject.ApplyTo goes to whatever default handler exists. I will install the reporter during the start sequence rather than having each call site pass one in. Then every template the game loads is covered without changing the signature of ApplyTo.

The test drives the real entry point, headless for one frame, through Launcher.LauncherTests.RunMain. It then applies a TObject that sets "Height" on a Panel and checks the last Crashlytics error. Panel seemingly has no such member, so the message should name the full type plus ".Height". Running the start inside the test means the registration must not fail when the start runs more than once in the same process.